Child-collection accessors such as the program's views, initialize entries and languages combine the caller's criteria with the parent-key filter by plain concatenation with AND. When a caller passes criteria that contain OR, for example "A = 1 OR B = 2", operator precedence makes the parent filter bind to only the last term. Rows belonging to other parents then leak into the result. The caller's criteria should apply as a single unit, and the parent restriction should hold no matter what the criteria contain.

Today each accessor builds a where string such as "(T0.PV_Program_FK = GUID '…')". If criteria is non-empty, it appends " AND " to it, and then it always appends the where string. The filter itself is parenthesized, but the caller's text is not. So "X = 1 OR Y = 2" becomes "X = 1 OR Y = 2 AND (filter)". Because AND binds tighter than OR, the X = 1 branch escapes the parent restriction entirely. The fix is to wrap the caller's criteria in parentheses before the AND. That keeps the one-line shape and the unconditional append, so null or empty criteria still yield just the filter, exactly as the existing comment describes. I'm not rewriting these into a shared helper here. The same idiom appears in many classes, like section, profile, equipment, measurement and point collections, and each needs the identical wrap. Touching them uniformly is lower risk than refactoring the signatures.

I also update the comment example to "(X = 1) AND (…)". Edge cases: whitespace-only criteria is not empty, so it gets wrapped as "( ) AND …". That was already broken before and I'm leaving it. Criteria that is already parenthesized simply gains a redundant pair, which is harmless. Tests should assert the exact string passed to OnSelectCallBack for three inputs: null criteria, a simple predicate, and an OR predicate. The OR case should check that the whole predicate sits inside parentheses ahead of the parent filter.